Some local names across the codebase are terse or meaningless, such as `obj` for a save slot index, `m` for the save/load manager and `gdb` for a game descriptor. They make the code harder to read and review. The names should say what the values are, and behaviour should not change.

In the statistics class, `OnLoad(int obj)` takes an int that is probably the slot being loaded, so `obj` tells the reader nothing. `Update()` stores `Singleton<SaveLoadManager>.Instance` in `m` and then reads `IsLoading`, `IsDeleting` and `IsSaving` from it to compute `readSafety`. That line is hard to scan when the variable is a single letter. I'm renaming these to `slot` and `saveLoadManager`, and doing the same for `gdb` → `gameDescriptor` in the UI play-button handler.

This is a purely local rename. A parameter name on a private method doesn't change its signature, so whatever subscribes `OnLoad` as a handler keeps working. The `readSafety` expression keeps the same three negated flags and the same `&&` logic. I'm not reworking the save pump or the way the singleton is fetched, because that would go beyond a readability pass. No new tests are needed. A compile plus the existing behaviour (saves only drain from `savePump` when no load, delete or save is in progress) is enough to confirm nothing moved.